Some identifiers in the rule and condition view models don't follow the project's naming conventions. Examples are the capitalised `Free` parameter on `CBFileKindCondition`, the `addofile` locals in the rule matching loops, and `tempvm` in the duplicating constructor. One doc comment also has a typo ("3video"). The names and comments should be tidied so the code reads consistently, with no change in behaviour.

In the file-kind condition, the constructors and `Initialize` take a parameter named `Free`, written like a property, not a camelCase parameter. `Initialize` assigns it to `_free` and then calls `ResetFileTypes`. I'm renaming it to `free` in both constructors and in `Initialize`, and updating the summary that mentions it. In the index doc comment, "3video" becomes "3 video". Nothing else changes. The constructor that sets `SelectedIndex` before `Initialize` keeps that order, and its existing remark about `ResetFileTypes` running twice still describes what happens, so I leave both alone.

The parameter is optional, so renaming it matters only to callers that pass it by name. Any `Free:` named argument elsewhere in the project would stop compiling, so I need to search for and update those call sites, probably in XAML-bound or rule-building code. In the rule view model, `addofile` becomes `addFile` in each matching loop. In the duplicating constructor, `tempvm` becomes `ruleToDuplicate`, and the doc comment that names that variable is updated to match. None of this changes behaviour, so no new test is needed. The existing rule-matching and duplication tests just need to build and pass unchanged, which confirms the renames are purely cosmetic.